The form that shows the application name, version and history link no longer builds now that `ApplicationContext.Current` can hold any application context, including the ones tests plug in. It should build again and still show the project title, falling back to the configured user application name.

Right now the form's constructor stores `ApplicationContext.Current` straight into an `ApplicationContextState` variable. It then reads `ProjectClassBuilt` and `ProjectClass` from it to choose between the project title and `UserApplicationName`. That only compiles while `Current` is typed as `ApplicationContextState`. The tests now assign their own `TestContext : ApplicationContext` to `Current`, so the property is probably typed as the base context, and the implicit assignment fails. I could move `ProjectClassBuilt` and `ProjectClass` up into the base context. That is a wider change to shared code for one form. An explicit cast to `ApplicationContextState` is enough here and keeps the behaviour the same.

The edge case is a context that is not an `ApplicationContextState`. With such a context, the cast would throw when the form is built. The real application probably always runs with the state context, but that still needs a check. `ApplicationVersion` is still read from `Current` without a cast, so it has to stay on the base type. The `Allabex.Core.Domain`, `ServiceController` and `Caching` usings look unused here, and I drop them. A test should build the form under a state context and check that the name label shows the project title, or the configured name when no project class is built.